The admissions tests make up their own reason-for-service row through the test lookup helper, calling it "Needs shelter". Other tests make their own lookup rows the same way. The shelter each test signs in at is saved without an address. The test database is now seeded with standard lookup values, so these tests should use the seeded rows instead of inventing them. The seeded reason for service is "Needs Shelter", with ID 1. Each shelter should also carry a plausible address. Code that relies on an organization's location, such as stay statistics by geo region, can then be exercised against realistic data.

Right now the test class builds its NeedsShelter reason at class load. It does this by adding an HIFIS_ReasonForServiceTypes row through TestLookups.Add and keeping that row's ID in a static readonly field. The booked-in table check then expects the invented name "Needs shelter". SignInAtShelter creates an organization with genders, attributes and services, but it gives no AddressDetails. The sibling tests are moving to the seeded lookups in the same way, such as ID 1 for Needs Shelter, ID 2 for Eviction, and the seeded workflow steps. This class should follow them so that all the tests agree on one set of reference data.

I'll make NeedsShelter a const short of 1 and note that it is the seeded reason. Then I'll change the expected ReasonForServiceName to "Needs Shelter", with the capital S from the seed. I could keep creating rows with TestLookups.Add, but that helper writes straight into the tables. It skips the real seeding, and it leaves unclear which values production code actually sees. The house-type helper elsewhere has moved to the GenericTableLookupService path for the same reason. A const also ties the test to the seed. If the seed ever renumbers, this test will fail loudly rather than quietly pass.

The shelter now gets an Address with a line, country 1, province 9, city 10, a MetaDataSearch string and an empty GeoRegionIDs list. Another test expects a shelter's statistics to report GeoRegionID 1 from its address, so shelters created without one probably leave that path untested or broken. I still need to check how the organization service resolves a geo region when GeoRegionIDs is empty, and whether province 9 and city 10 exist in the seed. The assertions I keep pin down several things: the booked-in names and beds, the reason name matching the seeded text, the graphical view's bed order, and Ann's own stay.